The installer's custom actions send metrics and failure reports to a fixed production address, and nothing can change where they go. So no test checks what these reports contain, and a test that runs an action posts to the real service. I want the destination to be configurable from the environment, with the production address as the default. Then tests can capture the events and check them: the installation started and finished metrics, and the reports for a malformed or failed WiX uninstall. An action must still succeed when nothing is listening.

Today `SendMetric` takes its endpoint from a string literal pointing at the production logging service. The caller cannot change it. Every code path that reports something, including `SendInstallationStartedMetric`, `SendInstallationFinishedMetric` and the uninstall paths in `UninstallWiXProduct`, therefore sends to that address. The existing tests use a temp directory for fake uninstallers and a registry substitute through `CustomActions.RegistryKeyInstance`. They can check registry writes and whether a script ran, but they cannot see which event was sent, with what subject, or whether one was sent at all.

The smallest useful change is to read the endpoint from an environment variable, `JALVORA_METRICS_ENDPOINT`, and fall back to the current literal when it is unset. The code already has a static seam, `RegistryKeyInstance`, and I could add a similar static property for the endpoint. An environment variable has two advantages. It needs no new public surface on `CustomActions`. It can also be set outside the test process, for example to point a real installer run at a staging collector. Because the fallback uses `??`, production behaviour does not change when the variable is absent. The TLS setup guarded by `setTLS` stays as it is.

On the test side I need a receiver. An `HttpListener` bound to 127.0.0.1 on a port taken from a short-lived `TcpListener` is enough. It points the variable at itself, reads each request body and stores it, and answers 204. The body appears to be a JSON array with one event object, so each request gives one `JObject`. From that object I can assert `file` (the event type), `subject` (the details) and `installation_id`. `Dispose` on the test class must clear the variable so no later test posts to a closed port. The collector closes its listener when it is disposed.

The tests should pin down three behaviours. First, an uninstall entry with an unquoted command is rejected with a subject starting "Invalid uninstall str", and the script never runs, so no `.args` file appears. When the entry is quoted and the script exits with 3, exactly one event arrives with file `WixUninstallFailed` and subject `Exit code 3`. Second, the two installation metrics arrive in order as `InstallationStarted` then `InstallationFinished`. Each carries `CustomActionData` as its subject and the `InstallationId` read from the registry. Third, pointing the variable at a free port where nothing listens must still return `ActionResult.Success`. Metrics must never fail an install.

There are edge cases to watch. The free-port helper has a small race: another process could take the port between `Stop` and `HttpListener.Start`. That is acceptable on loopback in a test. The assertions run right after the action returns. That only works if `SendMetric` probably waits for the response before returning, and the collector records the event before replying, so I should confirm the send is synchronous. In the uninstall test I delete the first entry after adding the quoted one. That way the second run sees only the new command rather than the old malformed one again.

Other code probably needs no changes, but it still needs a look. If any other path builds its own endpoint instead of going through `SendMetric`, the override would not apply there.